The message filter that runs while a dock panel is being resized has the meaningless name `JNSBL`. Nobody reading the panel's sizing code can tell what it is for. It should have a descriptive name, so that the resize and cancel logic is easier to follow and maintain.

When a sizing drag begins, the panel sets `_sizingBarErased` and fires `OnPanelSizing("BeginSizing", this)`. It then captures the mouse and creates the filter, held in `_bitmapDragger`, passing itself as the owner. The filter class implements `IMessageFilter`. Its doc comment says it cancels sizing if the pointer leaves the window or Esc is pressed. It takes an `ISizingFilterOwner`. None of this shows in the name `JNSBL`. I'm renaming the class to `SizingMessageFilter` so the name matches that comment and the `ISizingFilterOwner` interface. The class is already in the `Internal` namespace.

This is a rename only, and behaviour should not change. The constructor is renamed to match the class. In this file, both the field type and the `new` expression need updating. Other references to the old name probably exist elsewhere in the project, and I still need to search for them. The field name `_bitmapDragger` is also misleading, but I'm leaving it alone to keep the change narrow. A build is the real check here. Existing tests for sizing and its cancellation should still pass unchanged.